When I edit a pvp_stage_list row that came back from a query and then call SaveAllData, the edit is lost if that stage_id was already cached. The query returned a fresh copy instead of the cached object that the save writes. Edits to returned rows should persist.

Right now readData builds a new pvp_stage_list_data for every row. It stores it in dataMap only when the stage_id is not cached yet, but it always adds that new object to the returned list. So when a stage_id is already cached, the list holds one object and dataMap holds another. The doc comment even admits the two can diverge. The save probably works from the cached objects, so an edit made through a query result goes nowhere. I will fix it in readData by adding dataMap[stage_id] to the list. After the map check, that entry is either the row I just added or the existing cached object. The cached one keeps its old field values and is not refreshed from the reader. That keeps the identity the save depends on. I will rewrite the comment to match.

The test inserts a stage with id 9902. It edits level on the first query result, saves, unloads, and checks that GetDataById returns level 7. The test deletes the row afterwards.